The ETA_I_2015_02_11 punching-shear test that builds an ETA model with one opening sets several enum values that probably don't exist in the contracts, or don't mean what the test intends. Examples are the product, the lattice girder direction and load direction, the arrangement strategy, the joint alignments, the surface roughness, the upper-loop input option, the slab type, the reinforcement input option, the arrangement art and the inner perimeter option. The test should describe the same scenario using the values the calculation actually recognises. Its expectations should then match what the calculation produces for that input, so the test can build and act as a real check again.

The test builds an HDBPosition with design code "ETA" and unit case 7. It uses a 600.2 × 600 cm slab, VEd = 270 kN with a 50 % load increase, Rho = 1.67 set through a rhoSimple, fyk = 500 and a single opening. It hands the model to the view controller and then asserts arrangement distances, perimeter types and girder base points. Several of the enum members it assigns look invented rather than taken from the contracts. These include EProduct.Slab, ELatticeGirderDirection.OneWay, EDirectionOfLoad.DeadAndLiveLoad, EArrangementStrategy.AutomaticSearchForMinimumSizePerSquareMeter, the "Automatic" joint alignments, ESurfaceRoughness.NormalRoughness, UpperLoopOfDiagonalsInputOption.ConcreteCoverTransvereReinforcement, SlabTyp.InteriorPerimeterSlab, EInputOptionsReinforcement.ReinforcementProvided and HDBArt.Manuel. The inner perimeter option uses an EInnerPerimeterOptions type. The sibling test files have the same kind of drift, each with its own set of made-up names. That points to one cause: the tests were written against guessed enum names, not the real ones.

I want each assignment to map onto the member that expresses the same intent. Product becomes EProduct.Pririra, since everything else configures m.Pririra. The direction becomes ELatticeGirderDirection.Horizontal, because the assertions expect the girders to run along +X. Load becomes EDirectionOfLoad.Compression. Strategy becomes Standard, both joint alignments become Center, roughness becomes rough, and the upper-loop option becomes Manual. The slab type becomes SlabTyp.Slab, the reinforcement option becomes EInputOptionsReinforcement.Ratio, the art becomes HDBArt.Undefiniert, and the inner perimeter option becomes ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor. The other test files get the same vocabulary, so all of them describe comparable inputs consistently.

The choice of Ratio matters more than it looks. The test writes Rho = 1.67 through a DirectCast to rhoSimple, and the comment says that cast throws unless RhoProvider is a rhoSimple. A ratio-style reinforcement input is probably what makes the provider a rhoSimple, while a "reinforcement provided" option likely would not. I should confirm that switching ReinforcementInputOptionIndex to Ratio really yields a rhoSimple before the cast runs. Otherwise the test fails with InvalidCastException before it reaches any assertion.

The perimeter option also feeds the expected results. With the inner option moved away from the "u1 at twice d" notion, the calculation probably no longer chooses alternating u1 perimeters. So the expected InnerPerimeterType and OuterPerimeterType should become PerimeterType.RectangularDk. I'd rather adjust the expectation to what the real option yields than hunt for an option that happens to keep AlternatingPerimeteru1. The latter would only preserve a number the test was never truly checking. The distance assertions (147 for zone C, 405 = 1.5·d for zone D) and the girder base point (200, −147) stay as they are. They depend on geometry and d, not on these enums, but I should still run the test to confirm nothing else moved.

One comment remains stale. It still says the girders match "the OneWay direction set on the model", but the direction will now be Horizontal. That wording deserves a look so the comment doesn't contradict the setup. The comments about fyd = 500/1.15, the 1.5 BetaFactor and the 41.75 term inside vRdc remain correct, because those inputs don't change.

The test should pin down that the model is accepted as configured and that the Rho cast succeeds. It should also check both perimeter types as RectangularDk, the two max zone distances, and the +X orientation and base point of the first girder. Together these confirm that the corrected enum values reach the calculation and drive it the way the scenario intends.